Pick stock document numbers come out unpadded. When the stored counter is "00000010", the generated number is "BS10" instead of "BS00000010". The counter is then advanced at width 0 as well, so the stored width is not kept. The number should be padded to the width the stored counter already has, and the counter should advance at that same width. That keeps numbers uniform and sorting correctly.

Right now the pick stock numbering block calls GetSuffixePadLength with the NextId key, which has a "¤0" suffix when VersionSevenB is set. The default is 8. The returned value is thrown away, so suffixePadLength stays 0. Because of that, seg2.PadLeft(suffixePadLength, '0') does nothing, and NextAutoIncrement receives 0 as its length. The fix is to assign the result of GetSuffixePadLength to suffixePadLength in both branches. I would rather keep the lookup than hard-code 8. The helper probably reports the width of the stored counter, and an installation that uses a different width should keep it.

I have to keep the existing order. AutoIncrement reads the value before NextAutoIncrement advances the counter, so the number used is the one that was read. The comment that describes the zero behaviour and the example comment need to change to match. I should check how NextAutoIncrement uses the length, so that passing a non-zero width gives the padded stored value I expect. A counter value longer than the width is not truncated by PadLeft. A test should pin down that a stored "00000010" produces "BS00000010" in both VersionSevenB modes, and that the next stored value keeps eight digits.